In the disk cleaner, I check some of the scanned files and press Delete on the toolbar. The files go, but the status line still shows a size from before the delete, which probably still includes the deleted files. After a delete, the status should count only what is left in the list: how many files remain and their total size. Users read that line to see what a further clean would still free, so a stale figure misleads them.

After the clean loop, the code already adds up what is left into DiskClrAllsize. It also refreshes the selected-size link on Form6, but only while Form6 or Form8 is open. The total the status reads is AllSizeF, and nothing reassigns it after the loop. So the label keeps the pre-delete total. The smallest fix is to set AllSizeF from DiskClrAllsize right where the remaining items have just been tallied. I would rather not rebuild the status text inside the clean routine, because whatever builds ToolStripLabel2 should keep being the one place that formats it.

The current test calls ClearDiskJ directly with every item checked and asserts only that the list is empty, the temp file is gone and the log file remains. That never touches the status, and it never leaves anything behind to count. I want the test to go through the real path instead. It should write a second 30-byte file, c.tmp, next to the scanned one. It then runs StartDiskCScans itself, so WithScannedTemp needs a way to skip its own scan (scan:=False); the helper probably still needs that option. Then it unchecks c.tmp, selects the tab at index 1 and clicks ToolStripButton1. The click goes through BeginInvoke because the delete ends in a modal dialog that would otherwise block App.Run. In this setup that dialog is a Form10, and the test has to wait for it and close it before reading the label.

The test should pin down four things. The checked temp file is gone. The unchecked file and the log file survive. Deletion is permanent, with SettingAPP(22) set to "0" and restored afterwards. And the status equals LanguageBD(164) & " 1 | " & GetSize(30), meaning one remaining file of 30 bytes. That last check ties both the count and the size to the kept file alone.